When an Xtream6 customer opens their panel from the customer list, the panel should load the most recent EEPROM image saved for that customer, including its description. Today this does not reliably happen for Xtream6, while other panel types such as Xtream32 load correctly. Users then miss their latest saved configuration.

The Xtream6 loader reads the newest row from log_eeprom_centrali for the customer and panel code, ordered by TimeStamp descending with LIMIT 1. If that row is empty, it falls back to EEPromDefault from centrali for the matching code and version. Both reads call qdb.SetQuery with the SQL, a table name string and the QParam. Probably the other loaders call SetQuery with only the SQL and the parameters, and the form with a table name no longer behaves as this code expects. I still need to check QDB.SetQuery to confirm. I could keep an overload in QDB that accepts the table name, but it is simpler to bring this caller in line with the others. That means dropping the table name from both queries and leaving the SQL and parameters unchanged.

The test should create log_eeprom_centrali and a customer with an Xtream6 panel (code 114, version 256). It should insert two images with different timestamps and descriptions, open the panel from FrmListaClienti, and wait for LOAD_CENTRALE. It should then assert that the loaded library is Xtream6Class and that its EEPROM description is the newer image's description, not the older one.